The scheduler validation step picks its default documents from folders that are no longer the right ones. A first validation should cover documents in the working folder, and a repeat validation should cover those in the validation-errors folder. Otherwise, validation runs on the wrong set of documents.

When no DocumentsList is passed in, the task fetches a folder through ModelSection.GetFolderByEDeclarationDocumentFolderID and takes its documents, honouring OnlySelected. Today ValidateAgain picks between EnumEDeclarationDocumentFolder.SentErrors and WorkingAndErrors. Neither fits what validation should act on. A repeat validation belongs to documents that failed validation, not to ones that errored after sending. A first pass belongs to the working folder alone, not to a combined working-and-errors view. The enumerator now has ValidationErrorFolder and WorkingFolder, and those match the intent exactly.

I keep the ternary on ValidateAgain and only change the two enum values it returns. That keeps the fix local and leaves the rest of the folder lookup as it is. If a caller supplies DocumentsList, the folder lookup is skipped and nothing changes for that path. Other references to SentErrors or WorkingAndErrors still need a look. A test should check that ValidateAgain true reads from ValidationErrorFolder and false reads from WorkingFolder, with OnlySelected honoured in both cases.